The base view model that handles login and registration has some small code smells. The resource lookups for the busy-state background color wrap their keys in needless parentheses. When handling navigation data, it checks the DTO type and then casts it again with `as`. It should be tidied into idiomatic C# with no change in behavior, in step with a wider cleanup of the view models.

The `IsBusy` setter switches `BackgroundColor` between the `MainColor` and `WhiteColor` resources. The extra parentheses around the key strings do nothing, so I can drop them and keep the lookup and the `as Color` conversion exactly as they are. In the navigation-data handling, the method checks `navigationData is XamarinAngularRegisterDTO` and then declares `registerDTO` through a second `as` cast. It does the same for `XamarinAngularLoginDTO` into `loginDTO`. Type pattern matching binds the variable within the check itself, which avoids the double type test and the nullable-looking local.

I keep the two `if` blocks separate rather than turning them into an else-if or a switch, because that would change the control flow's shape, and this is meant to be a pure cleanup. The outer `is not null` guard stays. The pattern variables take the same names as before, so the body assignments to `_returnUrl`, `_sponsorshipCode`, `_shopId` and the `NewsletterOptIn` and `TermsAndConditions` values need no edits. Other view models get the same pattern-matching and naming tidy-up. No new test is needed, but existing tests should still show that a register DTO and a login DTO each populate those fields, and that the busy state toggles the background color.